When a flight log reaches only some of the plan points, the printed report still tries to list every plan point. Points that no log reached have no time, so the report breaks or misleads. The report should list only the points that were reached, with fuel used taken from those. With none reached, it should show zero totals.

The print routine loops over every row of dtp and formats each one. It runs DateTime.Parse with the invariant culture on the fstime text. For a plan point that no logged point reached, fstime is empty, so that parse probably throws. Fuel used is the fuel of row 0 minus the fuel of the last plan row, which does not match what is actually printed. I will skip rows whose fstime is empty and record the indices of the first and last printed rows. Fuel used then comes from those two rows, and stays 0 when nothing is printed. Skipping inside the existing loop keeps the rl line counter and the page header logic working as they do now. The header is only emitted for printed rows, so an empty report is just the totals line. Filtering through a separate view would mean threading a second collection through this code, which I want to avoid.

The test loads plan.pln and XPause_a.txt and checks the printed lines. After the header come KSEA, OLM and KPDX, with KPDX at 10:10:00. The totals line is S31 with 47.0 and 50, and the report has 5 lines in total. Then I clear every fstime and check that the output is exactly S31 formatted with 0 and 0.